The check that opening the player-level-up page by its id yields the registered page and records that id sits in the dispatch tests. There it only runs against shipped data that has no ui/pages, so the page closes a frame later. That check should move into the Lua-side page test, which also runs the page through showing and closing.

Today APageOpensAndClosesThroughUIManagerReadingMainCity opens UIPageIDs.PAGE_ID_PLAYER_LEVEL_UP. It asserts that CurrentPage is a UIPlayerLevelUp, runs the player loop for 10 frames, checks IsShow, and closes the page. The id-dispatch test APageIdOpensThePageRegisteredForIt checks the same type and also that CurrentOpenPageId equals the id. It has to assert before the assets load, because its data lacks ui/pages. Those two tests overlap, and the dispatch one is the weaker of the two.

So I fold the CurrentOpenPageId assertion into the Lua-side test, right after the type check and before the loop runs. I carry over the comment saying the start registers pages through UIProtocol.RegisterUIPages. Then I delete the dispatch-test version. The Lua-side fixture probably has the page assets, since the test already asserts IsShow. The test should then pin that the id maps to the right page type, that the open id is recorded, and that the page shows and closes.